After buying the banner removal in the gem shop, the gem5 row keeps showing its buy button until the shop is closed and opened again. The row should switch to its completed state right away, so a player doesn't think the purchase failed or try to buy it twice.

In the BANNER case of the purchase handler, I broadcast ShopGemItem.EVENT.UPDATE_ITEM immediately after removing the banner. That is before UserData.Instance.isPurchase and isNoBanner are set. The shop items probably read isNoBanner when they refresh, so they redraw from the stale value and keep btn_buy visible. Only a later reopen of the shop picks up the new flag. The fix is ordering, not new logic. I move the broadcast to just after isNoBanner = true. That way it only fires on the path that actually sets the flag, and not when the handler returns early before that point. Refreshing from inside the shop item would be the other option, but it would duplicate the event flow that already exists.

The phone test should buy gem5 and check the result without leaving the shop. "Banner 1 destroyed" should appear, gem5/btn_complete should be present, gem5/btn_buy should be absent, and the gem count should stay unchanged.